Log entries across the solution are written with bare string groups and magic numeric codes, such as "DEVICE" with 1, 2 or 3, "USER" with 0 and "ALARM" with 20. These are easy to mistype and hard to read. Every call site should use named, shared values instead.

In this file, the three device-polling branches each format "[No]w", log it with LogData.Add("DEVICE", n, s), and upload it through NetManager.UploadDevice. They pass 1, 2 and 3 for what look like the main, branch and scale devices. Nothing ties those numbers to their meaning, and a typo in the group string would silently create a new category. The same pattern shows up elsewhere: "USER"/0 for operator actions and "ALARM"/20 for automatic job alarms.

I'll put named constants on LogData itself (GROUP_DEVICE, DEVICE_MAIN, DEVICE_BRANCH, DEVICE_SCALE, GROUP_USER, USER_NORMAL, GROUP_ALARM, ALARM_AUTO) rather than an enum. That way Add's signature and the stored values don't change, so existing log rows and any query that filters by group or code keep working. The constants must hold exactly the old literals. A test should pin that down, for example by asserting that GROUP_DEVICE is "DEVICE" and DEVICE_SCALE is 3. Every other Add caller in LineMaster, LineAuto and LineCore gets converted in the same pass.